Every data-access method that reads query results has to cast the return of `Select` to a non-generic `IList`, then cast each row to `IDictionary`. This noise hides what the code does, and the casts only fail at runtime. Callers should get strongly typed rows straight from `Select`.

Right now `ReadInpPat` calls `Select(clsQuery) as IList` and then casts `list[0]` to `IDictionary` before passing the row to `ReadString`. The same pattern of `as IList`, or a direct `(IList)` cast, followed by an `(IDictionary)` row cast appears across the charge, drug, media and prescription data classes. `Select` evidently returns something loosely typed. Every caller repeats the casts, and a mismatch would only show up at runtime, as a null or an invalid cast.

I want `Select` to hand back `IList<IDictionary>`. Each caller can then declare `IList<IDictionary> list = Select(...)` and index rows directly. That means adding `using System.Collections.Generic` in each file. The base `Select` probably needs to change too, perhaps by giving NHibernate's `List<IDictionary>()` a dictionary result transformer, but that still needs a look. I'd rather fix the return type once than add a typed wrapper next to the old one, because the loose one would keep getting used. The `list.Count > 0` guards stay as they are. A test should run a query through `Select` and check that each row is an `IDictionary` keyed by column alias, for example `patient_id` and `inp_no`.